Backing up a single unit of a "plus" device should list all of that unit's channels. A plus device stores its channels flat in the database, so unit 2 holds chl_id 9 through 16 under unit_id 0. The channel lookup for a unit should return every one of them, and a regression test should guard this.

Only this test file changes, so what I am adding is a guard and not a behaviour fix in this file. It pins the flat layout: a plus device keeps all channels under unit_id 0, and unit 2 owns chl_id 9..16. Common.MySql.GetCurrChl(Ip, Dev, DevID, 2, 0) has to map unit 2 to that range and return one entry per channel that has a test. I still need to check how GetCurrChl currently builds its query for plus devices, and whether filtering on unit_id = 2 would return nothing.

For the test I build the uid with ValueValidate.MakeDevUid((byte)Dev, DevID). I insert channel rows for chl 9 and 10 with unit_id 0 and give each a test through AddTest. Then I assert that the count is exactly 2, which catches both an empty result and duplicates. Cleanup goes in a finally block that deletes the channel rows by dev_uid, so the other tests in this class are not polluted. The rows that AddTest creates may need the same cleanup; I still need to check whether the fixture already handles that.